When a return ticket is turned into a credit note, callers can't tell directly whether the note was saved. Today they re-query the credit-note table by ticket id afterwards to find out. The return flows should stop reliably when writing the note fails, and continue only when it succeeds.

Right now Genereravoire returns void. It opens a transaction, adds the credit-note header and its single "bon d'achat" line, then commits. On failure it rolls back and shows the message in a DXMessageBox, and an outer catch shows a MessageBox. Each caller runs it and then checks for success with a separate query: mycontext.cavoirs.AsNoTracking().Any(x => x.cticketid == CurrentCtickt.cticketid). That costs an extra round trip. It also ties the answer to whatever rows already exist for the ticket: an older credit note for the same ticket makes a failed attempt look like success. And the check goes through a different context than the one that wrote the note.

I will make the method return bool instead. It returns true right after CommitTransaction, and false in both catch blocks after the message is shown. The callers then test the result directly. The same pattern occurs in the caisse view model (two places) and in a view whose Genereravoire takes the ticket as a parameter, so all of them change together, including the isouvrircaisse = false path. The C# compiler will flag any path in the try that ends without returning a value. A test should cover three cases: a thrown save returns false and leaves no credit-note rows, a clean save returns true, and the caller returns early on false.